The character creation screen stores the selected sex as the bare numbers 1 and 2, in the field's default and in the toggle handler. That hides which value means male and which means female, and it can drift from how sex is encoded elsewhere. The code should use the project's named sex values instead.

In Create, indexSex starts at 1. The toggle handler maps a true value to 1 and false to 2, returns early when slotMax is null or the value is unchanged, and otherwise stores it and calls formatSkin. Nothing in this file says that 1 is male and 2 is female. Anyone reading the handler or formatSkin has to guess. If the shared sex encoding ever changes, this screen falls silently out of step. The project already has a SexType with male and female members, so I will use those instead of adding a local constant or enum.

This should change no behaviour, but only if SexType.male is 1 and SexType.female is 2, and only if they are ints, since the field stays int. I still need to check that, and also check formatSkin and any other place that compares indexSex against literals. A test should confirm that the default selection and each toggle state still pick the same skins as before.